The blacksmith walkthrough test only drives compose and transcend with every input filled in. It never checks what happens when the player asks to compose with only the main item picked, or to transcend without a stone. In both cases the game server should refuse, charge nothing and log the refusal. The window should then show a result with the item unchanged, and the player should be able to carry on with a proper request. This path is reachable from the UI, so it needs to be covered and behave sensibly rather than hang or corrupt state.

Today the script reaches the compose tab and transcend tab in one step each. It adds the source item and the resource item, sends the request, skips the direction and closes the result. After that it sends a second request with nothing picked and expects an on-screen message. For the other tabs (level-up, enchant, promotion, option change) the script already exercises a refusal path. Compose and transcend only test "nothing picked" and "not enough gold". The half-filled request, with the main item present and the second input missing, is never sent.

That half-filled case goes past the client's own "nothing selected" check and reaches the server. So the behaviour depends on how the server answers. I want it to refuse with a logged reason and return a result the window can show. The client should then treat that like any other result. It plays the direction, shows the item under its unchanged name, and stays usable. I will probably need to adjust the server's compose and transcend handlers so a missing material leads to a refusal reply instead of an error or silence. The client's result handling also needs a look, to check it copes with an unchanged item and a failed transcend state.

In the script, I add a compose request right after the tutorial skip, with only the source item, then skip the direction and take a screenshot. From there it adds source and resource again and continues as before. Transcend gets the same treatment: source only, request, skip, screenshot, close the result, then the full request. I re-add the source item before the real attempt instead of assuming it is still selected. The refusal may or may not clear the selection, and re-adding makes the script work either way.

The assertions should pin down four things. The compose window shows "Lancer weapon +1" as its result name, so the item is unchanged. The transcend window shows the failure state "초월 실패" next to "Lancer weapon +6". The server log contains "compose refused: Itma has no such items" before the later "compose: Itma's" line. It also contains "transcend refused: Itma has no such item or stone" before "transcend success: Itma's". I use a dotall regex for those two so the order is checked, and the refusal cannot just appear anywhere in the log.

One useful edge comes for free. The existing transcend success assertion expects "gold -10000 = 8820", and the skill-up line after it expects 3820. Neither number changes, so the refused transcend must not take any gold. If it did, those exact totals would break. Compose has no gold figure to check here, so only the unchanged item name and the log show it was a no-op there.

I also update the two step comments to say which extra refused request each tab now makes, so the script and its narration stay in sync. Waits match the neighbouring steps: 30 after the request, 10 after skipping the direction. Compose then waits 45 after its screenshot, and transcend closes its result. This way the screenshot catches the result window before the next request.